Birds that enter from the right have their wings facing the opposite way from the body, so the sprite looks broken. Also, after the "more birds" power-up ends or a birdemic is culled, the surplus birds are destroyed but the cleanup flags on the remaining birds do not clear when they should. Excess birds should be removed down to the target, and normal behaviour should then resume.

In the branch that starts a bird just past the right half-width, the body is set with SetHorizontalFlip(false) and the wings with SetHorizontalFlip(true), both playing "FLY". The two sprites should face the same way, so the wings need false as well. A test should check that a right-side spawn gives body and wings the same flip state.

The culling logic destroys this bird and then compares iTempBirdCount with GetCurrentBirdCount() to decide whether to walk every object tagged "Flybird" and reset its state. The comment there already says Destroy takes effect only at the end of the frame, so the count still includes the bird being destroyed. Comparing against the raw count means the check fails when exactly the target would remain, and the flags probably stay set. Subtracting one for the bird that is going away matches what the comment describes. The same comparison appears in two branches, the second guarded by bEndPowerMoreBirds with iTempBirdCount below the count, or by bBirdemic, so both need the change. A test should start with one bird over the target, destroy one, and check that the flags clear in that same frame. I should also check that a second bird being destroyed in the same frame does not reset the flags too early.